In the nut word game, the bottom row of nuts drops much farther than the top row, so it arrives later and the first syllable prompt is delayed after the round starts. The bottom row should land in step with the top row, so the first question is ready as soon as clicks open.

Today the scene setup spawns the top row at height 8 and sends it to 2, a drop of 6. The bottom row spawns at 9 and goes to -2, a drop of 11. This holds for both the three-nut and four-nut layouts. The bottom row is probably what triggers the first syllable question, so the longer drop leaves the player waiting. I could speed up the bottom row's fall instead. Moving its spawn down to 4 is simpler, though, because it gives the same 6-unit drop as the top row with no change to fall timing. Targets and the exit row at -8 stay as they are. I'll note the intent in a comment so the matching distances aren't undone later.

Spawning at 4 puts the bottom row on screen from the start rather than dropping in from above. That needs a visual check, and so does whether the two rows overlap while falling. Other code may assume the bottom row spawns off-screen or may time the first question separately, and that needs a look. A test should pin down that spawn-minus-target distance is equal for top and bottom rows in both word sizes.